In the world-settings UI audit branch, the report buffer for the native IMGUI audit is named characterReport, as if it held a character report. That misleads anyone reading or extending the audit. The variable should be named for what it holds, the UI audit report, with behaviour unchanged.

When the command line contains "-mr-world-settings-ui-audit", the coroutine waits 3 seconds of realtime. It then builds a StringBuilder headed "NATIVE UNITY IMGUI AUDIT..." and passes it to CaptureUi with the Normal world generation preset and false. Last, it calls Finish with exit code 34 if there are errors, if there are capture failures, or if uiCaptures is not 6, and with 0 otherwise. The local that holds this is called characterReport. That name was probably copied from a character-focused audit path elsewhere in the file. Here it says nothing about what the report is for.

I am renaming it to uiReport within this block only. The variable is local to the if-branch, so no other part of the file and no other file needs to change. I am leaving the header string, the CaptureUi arguments and the exit-code condition exactly as they are. This is a pure rename, so no new test is needed. An existing audit run should still produce the same report text and the same exit codes.